The PDF invoice code no longer builds against the PDF library version the project is moving to: paragraph indentation in column text and placing drawing images (logos, barcodes) use calls the library no longer offers. The documents should render as before.

In PDFNFe the paragraph helper sets column indentation with `xPDFCol.SetIndent(byIndentar, True)`, and the image helper builds an iTextSharp image straight from a `System.Drawing.Image` via `Image.GetInstance(byImagem, ImageFormat.Png)`. Neither overload exists in the new library. For indentation I'll assign the `Indent` property. The old boolean argument probably only marked the indent as explicitly set, so I need to confirm indented paragraphs still wrap at the same place. For images the new library accepts encoded bytes, so the drawing must be saved to PNG in memory first.

The same GetInstance call appears in PilhaADD, PDFNFSeNacional, the label classes and MontaEtiqueta. So rather than inline a MemoryStream everywhere, I'll add one shared function to DranolixHelpers and call it from each place. Position and `ScalePercent` stay as they are. A test should render a DANFE and check that the logo and barcode land at the same x, y and scale. It should also confirm that indented text keeps its margin.